The test suite's attributes and inline comments are littered with tracker-style references such as "J27", "issue 8.14", "issue 12.12", "fault 8" and "J04, fault 7". They point at a numbering scheme that someone reading the tests cannot look up, so they add noise without explaining anything. I want these references gone across the test files. Any plain-language explanation that sits alongside them should stay, so each comment still says what behaviour it guards. Test names, assertions and behaviour must stay exactly as they are.

In this file the [Fact] attributes carry trailing comments such as "// J27", "// J28", "// J29" and "// J30". Other comments start with "issue 8.14:", "issue 12.12:" or "issue 8.7:" and then give a real explanation. The console test's note about a console placed in the scene answering "show cmds", the geometry note about frames with fewer vertices not being refused, and the gizmo note about a turned box's direction line are the useful parts. The prefixes are opaque codes with nothing in the code base that explains them, so they only clutter the tests.

I will strip the codes and keep the prose. A comment that is nothing but a code goes entirely, leaving a bare [Fact]. A comment that has a code plus an explanation keeps the explanation only. I could have replaced each code with a fuller description, but that would mean writing new claims about what each test covers. Removing only the prefix says no more than the authors already said. The same rule applies in the other test files: the timer, pool, volume, singleton and locomotion tests have "J12", "fault 3", "fault 12" and multi-number "issue 12.6, 12.14, 13.26, 13.31" tags. Where a tag is the whole comment, as in "// issue 8.5" on the GetPrevVolume assertion, the comment disappears. Where "fault 1:" or "J13, issue 8.11:" lead into a sentence, the sentence stays.

I need to watch for the edge cases. One is a prefix that lists several codes before the colon. Another is a comment placed after code on the same line. A third is a code with no sentence after it, such as "fault 8: _recycleWhenObtain", which I keep as "// _recycleWhenObtain" because the field name still tells the reader something.

Nothing outside comments changes, so test behaviour stays identical. The check is that the suite compiles and every test still passes unchanged. A search for "// J", "issue " and "fault " in the tests folder should then find none of these references.